In the instance placement processor's scatter loop, the primitive returned by the collision test is held in a variable called `primitive1`. The name says nothing about what it is and reads like a leftover. Rename it so the code shows that it is the primitive hit at the jittered new position. The behaviour must stay exactly the same.

Inside the placement loop, `newPosition` is jittered by a random offset scaled by `TextureMetadata.Bounds.PixelResolution` and shifted by `MaxPositionOffset`. It is then handed to `partition.TestCollision`, which writes the hit primitive into an out variable named `primitive1`. That variable is used four times: for the material exclusion check, for `TestForRejection` against `definition.MaxSlope`, and for the plane and colour passed to `TextureMetadata.CreateInstance`. The trailing "1" is unclear, and it sits oddly next to `newPosition`. I'll call it `newPrimitive` so the pair reads together: the primitive under the new position.

This is a pure local rename, so nothing outside the block has to change. I still need to confirm that `newPrimitive` isn't already declared in an enclosing scope of this method. If it were, C# would reject the shadowing at compile time. I need to update every use inside the block, including the branch that follows the `else`. Behaviour is unchanged, so the existing placement tests should pass as they are. A check that output is identical for a fixed random seed would confirm it.